The editor's small code-built dialogs each repeat the same window setup: a fixed border, centring on the parent, no maximize or minimize box and no taskbar entry. They also repeat the same button plumbing: create the button, name it, set its text, result and bounds, then add it to the form. The cloud-save name prompt, the save-location prompt, the spreadsheet import notice, the print options and the progress window all carry this copy. I want the shared part written once, so these dialogs stay consistent and new ones are quicker to write, with no visible change in how any of them looks or behaves.

FormNomeArquivoNuvem currently derives from Form. Its constructor sets Text, FixedDialog, CenterParent, no maximize or minimize box, no taskbar entry and a 360×110 ClientSize. It then builds btnOk and btnCancelar by hand, each with a name, text, DialogResult and SetBounds, and adds them with the label and textbox through a single AddRange. FormLocalSalvar, frmAbrirMalaDireta and PrintOptionsForm repeat the same block with different titles and sizes. FormBarraProgresso shares most of it as well.

I'll add a FormDialogo base. It takes a title, width and height and applies those window settings. It also gets a protected Botao helper that creates a named button with a result and bounds, adds it to Controls and returns it. Each dialog then derives from FormDialogo and passes its title and size to the base constructor. Callers keep the returned button so they can set AcceptButton, CancelButton or Enabled on it, the way btnOk starts disabled here until NomeEtiqueta is non-empty.

I prefer a base class over a static helper because these settings belong to the form itself and Botao needs Controls. The label and textbox still go in through AddRange, ahead of the Botao calls, so the control order stays as it was. The TextChanged lambda captures btnOk, but it only runs after the constructor has assigned it, so that is fine. PrintOptionsForm's Imprimir button must pass DialogResult.None so its Click handler decides whether to close. FormBarraProgresso overrides StartPosition to CenterScreen after the base call and keeps ControlBox off. Unlike before, it now also picks up the disabled maximize and minimize boxes, which makes no visible difference while ControlBox is false.

System.Drawing imports become unused in these files and can go. A test should check that each dialog keeps its title, ClientSize, button names, bounds and DialogResults, and that its AcceptButton and CancelButton still point at the right buttons.